Several ToString overrides in the shared result/utility classes store the output of JsonSerializer.Serialize in a local variable named result and then immediately return it. The extra step adds nothing and makes the file noisier. It is also out of line with a broader cleanup that drops these throwaway locals elsewhere in the codebase. The overrides should return the serialized JSON directly, and the output must stay exactly the same.

Each ToString override in this file serializes the instance to JSON, assigns it to a string local called result, and returns that local. The local is never inspected or modified, so it is pure ceremony. I am folding each one into a direct return of the serializer call. The same pattern is being removed in other places too, such as the token builder and the parse helpers that map proforma collections. Keeping this file consistent with that is the point. I considered pulling the repeated ToString body into a shared base class or helper. The classes probably have different hierarchies, though, and that would be a structural change rather than a tidy-up, so I am keeping each override in place.

The one case needing care is the ErrorResult override. It calls Serialize with an explicit ErrorResult type argument so that subclass properties are left out of the output. I have to keep that generic argument exactly as it is. Dropping it would not switch to the runtime-type overload, since the type argument would still be inferred as ErrorResult from the static type of this. The comment above it stays too. No behavior should change, so any test here should pin the JSON string produced by ToString for a representative instance. For ErrorResult specifically, a test should check that a subclass instance still serializes only the base-shape properties.